The UI project's view models do not compile cleanly. Their using blocks have piled up: some point at namespaces that are probably unused or no longer resolve, and common names such as Command and Preferences clash with the types that MAUI's implicit usings bring in. Each file handles those clashes in its own way. I want DeviceDetailsViewModel, and the other view models, to build with only the imports they need. Every ambiguous name should bind to the same type it binds to today, so that behaviour does not change.

DeviceDetailsViewModel carries a long import list. Part of it is dead weight: NordeTor.UI.Databases, LorraVex.Cloud.Models.Account, the Configure, User and DataPlan view model namespaces, the password, align-file and rest services, TrackEvents, LorraVex.Results and the device converters. As far as I can tell the class uses none of these. Some of them probably no longer resolve at all. The file also declares two file-level aliases: Command points at NordeTor.UI.Utilities.Command and Preferences points at NordeTor.UI.Utilities.Preferences. Those aliases exist because MAUI's implicit usings make both names ambiguous.

I'm moving the ambiguity fixes into one global alias file so they stop being repeated in every view model. That file sets Preferences to NordeTor.UI.Utilities.Preferences, which is the same target this file already uses, so the local Preferences alias can simply go. Command is different. The global alias picks Microsoft.Maui.Controls.Command, but this class needs the utilities Command. A second Command alias at file level would collide with the global one, since both live in the same top-level scope. So I place a using inside the file-scoped namespace instead. That inner scope shadows the global alias for this file only, and the class keeps its current Command type. BaseViewModel, BulkConfigureLoggersViewModel and the CO2 config view model get the same treatment. Files that already wanted the MAUI Command just drop their local alias.

The remaining imports such as LightInject, the database and sqlite services, BulkUpload and the permission service stay as they are. The real test is the build. Every Command in DeviceDetailsViewModel must still resolve to NordeTor.UI.Utilities.Command, and every Preferences to the utilities type. A quick check that the command properties keep their runtime type would guard against the global alias silently winning in the future. Other files that referenced the removed namespaces still need a look.